When a new building is made from a template, its functions come out sharing state with the template's. The copies share production submodules' heaps, supplies, cycles and workforces, and shelters' residents, and they keep the template's grid service and deposits. Each new building should get its own empty state and its own workforces, so that buildings don't interfere with each other.

Today `CopyFor(PCBuildingInstance building)` on the base function creates a fresh instance and copies `Function`. Subclasses then patch in module copies: resource production, for example, calls `Instantiate` on its submodule. That yields a shallow clone, so the clone still references the template's `Workforce`, heaps and supplies. It also carries over whatever cycle progress and `DepositsInRange` the template had. A copied function therefore cannot be pointed at the new building's own workforce, because it has no way of knowing which workforce replaces which.

I'll pass a `Func<PCCitizenWorkforce, PCCitizenWorkforce>` mapping through `CopyFor`. Each submodule can then swap its workforce for the building's own one. I prefer this to having functions look workforces up from the building, since the caller already builds the mapping. The signature change ripples through every override: workforce lists, generators, resource production, progress actions and shelters. The production submodule gets its own deep copy with empty heaps and supplies and a freshly started cycle. A null `Workforce` has to stay null. A test should check that the copies share no heaps, supplies or workforce with the template, that they start at empty progress, and that the generator's service has no grid.